The production project view model still passes the old LetterLibraryType member names (ScheduleManagement, ProcurementManagement, BudgetManagement) when it asks the navigator for the letter-library selection or the snapshot-changed dialog. The enum's members are now named Scheduling, Procurement and Budget, and other screens already match on those names. These calls need to use the same names so the project compiles and the scheduling, procurement and budget paths open the right selection and management screens again.

In vmProductionProject, the schedule, procurement and budget handlers navigate straight to the management screen when the project already has a letter library. If it has none, they call Navigator.OnShowLetterLibrarySelection with a LetterLibraryType. The schedule path has one more step. When the snapshot check returns true, it calls OnShowProjectLocationSnapshotChanged with a type as well. All of these calls still use ScheduleManagement, ProcurementManagement and BudgetManagement. The enum the rest of the client now relies on exposes Scheduling, Procurement and Budget. QBNavigator.OnShowConnect and vmLetterLibrarySelection's header text and NavigateToManagement select on those names, and vmProjects chains Scheduling to Procurement to Budget. So the old names here probably no longer resolve at all.

The fix is a rename at each call site, with the meaning kept. Scheduling replaces ScheduleManagement in both schedule calls, Procurement replaces ProcurementManagement, and Budget replaces BudgetManagement. I am not adding a mapping layer or keeping aliases. The receivers switch on exactly these three members, and a Select Case with no matching branch does nothing. So a wrong member would leave the header unset and skip navigation without any error, which makes it important to use the exact names.

The branches that navigate directly and pass an ID do not use the enum, so they stay as they are. I still need to search the rest of the project for leftover old member names. A test should check that each of the three "need to pick letter" paths, plus the schedule snapshot-changed path, passes the matching type, and that vmLetterLibrarySelection then shows the right header and reaches the right management screen.